Several scenario tests reach past the game and call internals directly. They force the confetti object awake, build pointer events by hand for the landmark carousel, and call the ad helper's load and show methods themselves. Passing tests of that kind do not show the game works as played. The carousel cannot be tapped or dragged through the text `send` command, and the report does not say which landmark is centred. Cloud movement is never checked. The tests should drive these features through the same commands and report a player-facing driver uses. They should assert what the game actually does.

Today the confetti test finds the inactive "Confetti" object in Host.Objects, activates it, calls ForceAwake and then StartAnimation on the component. That proves the animation code runs once it is hand-started, not that a button press reaches it. The carousel test builds PointerEventData itself and calls OnClick, OnBeginDrag, OnDrag and OnEndDrag on the FishEyes instance, which is why the file imports UnityEngine.EventSystems. The ads test calls HeyZapHelper.LoadInterstitial and ShowInterstitial directly, then loops ShowVideo with fetch failures toggled. None of these go through the program's command layer.

The reason is mostly that the command layer could not express these actions. Send passes the argument as a string, or as a component when it names an object. A method taking a pointer event therefore got nothing usable. I am extending Send in the program so that a single-parameter method whose parameter is a BaseEventData receives a PointerEventData built from "X Y". The position is in screen coordinates on the 1080 by 1920 layout, with 0 0 at the bottom left. The report also gains a line naming the centred landmark while NewCityStore is visible. With that, the tests can type "send Carousel OnClick 900 960" and a drag from 300 960 to 750 960. They can check the report text instead of only GetCenterIndex. I keep one GetCenterIndex assertion after each turn, since it is cheap and pins the index. The import of UnityEngine.EventSystems in the test file goes away because nothing there constructs pointer events any more.

For confetti, "send Confetti StartAnimation" goes through the same path a button would. The piece is then found with GameObject.Find, which only succeeds if sending actually activated it. If the object is still inactive the lookup returns null and the test fails loudly, which is what I want. The existing assertions on position after 0.6 seconds stay.

For ads, I want to check that the game loads an interstitial on its own when play begins. So HasInterstitial is asserted right after G.Play with no explicit load. Then I end a game by setting GameStat.Scores to 10 and pressing K. Debug output is captured into a list during that key press, and I assert some line starts with "HZInterstitialAd: showing". I must restore Debug.Output to a no-op right after, or later tests would keep appending to a dead list. The video checks do not belong here. Another test now presses the "Video" button on MorePowerupUI with fetch failures on and checks the granted power-up. So I drop the video loop rather than keep a second, internal-only copy. The banner part stays as it is.

The cloud test only counted children before. I take the first node from CloudManager.nodes, record its position, run one second, and expect x to have moved by direction times speed times 0.3, to two decimal places. I also expect y to be unchanged. The tolerance matters because frame stepping makes the exact float drift. An exact y check is fine because clouds should move horizontally only.

Edge cases are the carousel coordinates. 900 is right of the centre of a 1080-wide screen, so the tap should turn the next landmark in. The PaperFlip audio should appear within 0.3 seconds, and the report should name LandmarkSprites[1]. The rightward drag should bring index 0 back after 1.5 seconds.